The style helper code is hard to read and review. Its methods are full of meaningless locals like `num`, `num2`, `flag`, `flag2`, `array` and `textStyle2`. Many booleans are computed once and then tested on the next line. Loops copy arrays into temporaries only to index them back out. Anyone checking how default styles are picked or how two styles are merged has to trace these names by hand. I want these methods to read plainly, with descriptive names and direct conditions. Every input must still produce exactly the same result, since rendering depends on these lookups.

The helpers here resolve and combine style information. `GetDefaultParagraphStyle` and `GetDefaultTextStyle` clamp a negative `DefaultStyleIndex` to zero. They fall back to entry 0 of the document's default style array when the index is at or beyond its length. `MergeTextStyles` and `MergeParagraphStyles` return the source unchanged when the target is null. Otherwise they build a new style: first every target property whose identifier the source lacks, then every source property, so the source wins on overlap. The remaining methods gate colour, text size, line spacing and property copying on identifier, range or type checks. The logic is small, but the naming hides it.

The problem is purely legibility. Each decision is split into a boolean local named `flag` and an `if (flag)` on the next line. Index variables are called `num`, and the merged result is `textStyle2` or `paragraphStyle2`. In the merge methods, a `for` loop over a cached `array` pulls out `num2`, while the second loop uses `num3` for the same kind of value. I'll rename these to what they mean: `index`, `merged`, `identifier`. I'll also inline every single-use boolean straight into its `if`. The same cleanup is going on in the neighbouring classes, with names like `values`, `bytes`, `count` and `separator`, so this keeps the style consistent.

I could go further and simplify some logic while I'm here. The default-style getters could collapse to a conditional expression. The repeated `source.ToIdentifierArray()` call inside the merge loop could be hoisted. The range test in `CopyTextProperty` lists `styleId == 30 || styleId == 32`, but those values are already covered by `styleId > 4 && styleId <= 32`. I'm deliberately not doing any of that. This change should be review-by-inspection: each condition keeps its exact operands, comparison operators and evaluation order. Hoisting the identifier array would change how often that method runs, and I can't vouch for it having no side effects without a closer look. So the `Array.IndexOf` call stays inside the loop as it is now.

Converting the first merge loop from an indexed `for` to `foreach` over `target.ToIdentifierArray()` is equivalent. The old code evaluated that call once into `array`, and `foreach` over an array also evaluates it once and walks it in order. Both loops in a merge method will now declare a variable named `identifier`. That is fine in C# because the two loops are sibling scopes, not nested ones. I still need to make sure no enclosing local already uses `identifier`, `index` or `merged`. The short-circuit conditions in the colour and text-size methods keep their `||` and `&&` grouping, so `ColorIndex > -1` is still checked only after the identifier test. The palette bound is still `ColorIndex < document.Colors.Length`.

Nothing outside these methods should need to change. The signatures, return types and the `internal static class StyleHelper` surface all stay the same, so callers are unaffected. The comments describing identifier ranges and size scaling remain accurate, since the conditions they describe are untouched.

Tests should pin down the behaviour I'm claiming to preserve. For the default-style getters, cover a negative index, an in-range index, and an index equal to the array length; the last must fall back to entry 0. For merging, check that a null target returns the very same source instance. Also check that where both styles define an identifier the source's value wins, and that target-only identifiers carry over. For colour, cover identifier 46 or 68 present with an index inside and outside the palette, plus the case where neither identifier is present. Line spacing should still multiply by font size only for `LineSpacingType.Lines`.